Setting commands such as the CJC offset, the CJC enable and the temperature offset change the module or its offline record. Nothing else learns of the change. Across the library, every configuration setter should also hand the same setting to the database layer. That way a stored configuration keeps up with what was applied to modules, and no separate logging step is needed.

Today SetCJCOffset, SetCJCEnable and SetTemperOffset build a command body and, if io.isOffline, go through Protocol.OfflineSet with a title such as MODULE_CJC_OFFSET or CJC_ENABLE_STATUS. Otherwise they send to the module. No path tells the database about the setting. I'm making each setter start with a call to Protocol.ToDatabase(io, dbg, lambda), where the lambda calls the same setter again with the same arguments and a fresh CmdDebug reference. This lets the database layer decide when and how to replay the call. I still need to check how ToDatabase guards against recursion, since the lambda re-enters the setter, which then calls ToDatabase again.

I want a single-line hook at the top rather than a call after each branch. It has to sit before SetTemperOffset's range check, which returns ERR_REJECTED when steps falls outside -128..127, so rejected values are still reported in this file. If ToDatabase itself validates or needs only accepted values, that needs a look. The same hook goes onto the other setters across the library: LC, display format, channel enable, CF counters and alarms, stored DO, DI reverse and AI alarms. A test should pin down that each setter reaches ToDatabase once with replayable arguments, and that the existing offline and online results stay the same.